In the arena building manager, two methods use placeholder local names that say nothing about what the values are: vector, num, text, array, array2, array3, result and result2. One method orients the initial camera toward the enemy spawn. The other parses the "zones" string into tower zones with rotated overlay prefabs. A reader has to trace every expression to learn which value is a building key, an angle, an offset or a dot product. Rename these locals to describe their meaning. Behaviour, logging text and the camera logic must stay exactly as they are.

The camera method works out a direction between the two respawn points. It goes from point 0 to point 1 when the player's mobTag is Team1, and the reverse otherwise. It stores that direction in a local called vector, then dots it with player.m_VectorRight into num. If num is below zero it calls RotateCameraHalfTurn(180f). The comment above already says this is the direction toward the enemy, and the second comment uses the word "vector" in its worked example. So the names I pick should match the comments: toEnemy for the direction and rightDot for the dot product. The example comment also needs its wording updated so it refers to toEnemy, otherwise it points at a name that no longer exists.

The zone method is harder to read. It takes asObject["zones"] as text, splits it on ';' into array, splits each entry on ':' into array2, parses array2[0] into result, splits array2[1] on ',' into array3, and parses each piece into result2. From how the values are used, result is the key passed to GetBuildingAtPosition and m_AllAreaZones.Add. The error messages also say "couldn't parse key" and "No building at key". result2 goes into localEulerAngles on the Y axis, and its error message says "angle". The fixed Vector3 (0, 0.05, 0) is only ever assigned to localPosition. From this I get zones, zoneEntries, keyAndAngles, buildingKey, angles, angle and zoneOffset.

I am limiting this to renaming locals. Splitting the parsing into a helper, or turning the ad-hoc string format into a structured type, would arguably help more. But either one changes control flow and makes the change harder to review, and the task asks only for clarity with identical behaviour. In the same spirit, I am leaving the error strings as they are. Their text stays byte-for-byte the same; only the variable concatenated into them is renamed.

There are a few things to watch. The int declared in the inner TryParse with out int becomes angle, and it must not collide with any other local in the loop's scope. The outer result was declared before its TryParse rather than inline, and I'll keep that form. transform and clientOnlyPrefab are already meaningful names and are reused across the two prefab branches, so I leave them alone. The renamed offset and angle have to be updated in both branches, the second-state ZoneEnemy path and the normal-state path. If I miss either one, it fails to compile rather than silently misbehaving, which is reassuring. I should also check that nothing else in the file uses these method-local names in a way that shadowing could affect. Since they are locals, that risk is small.

Nothing outside these two methods should need to change. The names are private to the methods and the signatures stay the same. The parts of the zone method I don't rename still need a look, in particular how clientOnlyPrefab and transform are set up before the second-state block. I want to confirm none of it depends on the old names.

Because behaviour is meant to be unchanged, any tests are regression checks. For the camera, a Team1 player whose right vector points away from the direction between the spawns should still be turned half around, and a player whose right vector points the same way should not. For zones, a string such as "key:angle1,angle2;..." should still produce one TowerZone per key. Each angle should yield a prefab parented under the building, with Y rotation equal to that angle and local position (0, 0.05, 0). Bad keys, bad angles and missing buildings should still log the same messages and be skipped.